The save routine remembers each table's column layout for the whole life of the process. When a table's schema changes at runtime (a column is added, dropped or altered), saves keep working from the old layout until the client restarts. Saves should always reflect the table's current columns.

Right now the save path keeps a static, case-insensitive dictionary, _tablecolumns, from table name to a DataTable. The DataTable is fetched once with "select * from <table> where 1>1" and reused on every later save. The function then walks arg_table.Columns against that cached schema to build its column list. Because nothing ever evicts or refreshes an entry, a schema change made after the first save is never seen. A newly added column may be skipped, or a dropped one still referenced, until the process exits. The static dictionary is also shared across callers with no locking, and that is fragile too.

I could add invalidation or expiry, but nothing here knows when a schema changes. The cheapest correct choice is to drop the cache and run the empty-result query on every save. That costs one extra lightweight round trip per save, and I accept that. Nothing else in this file should use _tablecolumns, but I'll grep to be sure. A test should alter a table between two saves and check that the second save picks up the new column.